Windows in the game do not tell the UI mask anything. A mask item set against a window's hierarchy cannot pick up a state from it, so no mask shows behind open windows. Every window should report that it wants the mask behind it.

BaseWindow is a plain MonoBehaviour today. It loads its layout under itself on Open and hides it on Close, but it has no say in masking. MaskItemView.SetData probably looks up an IUIMask from the transform it is given and copies that UIMaskState. Because no window implements IUIMask, nothing supplies a state. I want this behaviour for every window rather than for a single one, so I will have BaseWindow implement IUIMask and return UIMaskState.Mask from a getter. Windows reached through BaseWindowWrapper<T> then get it without any extra component or per-class code. A subclass could still be given a different state later if one needs it. I will also extend the summary comment to say that a window shows the mask behind it.

The test in WindowPlumbingTests starts the game and checks that PlumbingWindow.Instance exists. It then builds a MaskItemView on a fresh GameObject and calls SetData with GameMain.Instance.transform, and asserts the state is Mask. It also records what happens today when SetData gets the mask's own transform, which has no window behind it: a NullReferenceException. The test destroys the mask's GameObject at the end so later tests stay clean.